In DetailListBox, the field holding the DetailTemplate is called `detail`. That reads like a detail record or a row rather than the template object that is assigned to ItemTemplate. Rename it so the code says what it holds and is easier to follow, with no change in behaviour.

DetailListBox creates a DetailTemplate in InitControl and stores it in a private field named `detail`. It then assigns that field to ItemTemplate and reads ItemHeight from it. The Enter handler calls Bind and Focus on the same field, and the default branch of OnKeyPress forwards characters through InsertKey. The class also keeps a NotifyList called `details`. Having `detail` next to `details` suggests the two are a singular and plural of one kind of thing, when one is a template control and the other is a list. Naming the field `template` matches the ItemTemplate property it feeds. I'm keeping the field and not replacing every use with ItemTemplate, because that property is probably typed more generally and would need casts for Bind and InsertKey.

The field is private, so only the uses inside this class need updating. The comment "goes to the bound detail row" still reads correctly. I'm doing the same kind of cleanup in MediaCategory.Clone, renaming `c` and `fi` to `copy` and `field`. There is no behaviour to test here. It only needs to compile, and Enter handling and key insertion should act exactly as they did before.